On return 061001037, changing a row's product name does not refresh the linked figures. Only editing the declared amount column triggers a recalculation. Editing the product name should recalculate too, so the attachment doesn't keep values computed for the old product.

CalculateGrid is the handler for grid edits. Right now it only recalculates when changedReturn is "061001037" and changedFieldName is "yrkse", the declared amount column. Any other edit leaves the attachment alone. The code then pulls DataTableCJFJS from the 061001FJ return and works against the 061001037 banded grid view. Since the product name column "yscppm" probably drives that lookup or matching, editing it leaves stale results.

The smallest fix is to let "yscppm" into the same guard, so both columns run the identical existing recalculation. I won't write a separate branch, because the work is the same. I'll update the comment so it names both columns. It's still worth checking that the recalculation works when the product name is blank or has no match in DataTableCJFJS. A test should confirm three things: editing yscppm recalculates, editing yrkse still does, and editing an unrelated column does nothing.